The error codes written to shareChunk.errorCord are bare numbers (1, 4, 64, 128) scattered across the converters and output writers, sometimes written as 0x40/0x80. Readers cannot tell what each code means, and copies can drift apart. One named set of codes should be used everywhere.

In this output file, the catch chain sets shareChunk.errorCord to literals. UnauthorizedAccessException and DriveNotFoundException get 64u, FileNotFoundException gets 1u, and IOException, IsolatedStorageException and InvalidCastException get 128u. The IOException branch calls CheckIOExceptionError first. The same mapping appears in the Va and Ft readers and in other output writers, written as 64, 0x40 or 64u, and the readers also use 4u for EndOfStreamException. I'll map the values to ErrorManager.FileAccessError, FileNotFound and IOError, and FileFormatError for 4. Each name has to keep exactly the old value, since callers probably compare errorCord against these numbers.

I won't redesign the codes or merge the catches. The catch order matters: FileNotFoundException and DriveNotFoundException derive from IOException, so they must stay ahead of it. CheckIOExceptionError keeps its place. Files outside the Util namespace, like FftShare, need a using directive for SA_A1_FileConverter.Converters.Util. A test should pin each exception type to the same numeric code as before.